The section headers in the SlipTests file name the source file behind each feature next to its Chinese name, for example "_____.2.cs" and "Tool____LightAndFlareLOD.cs". Those file names are mangled, with the Chinese characters replaced by underscores, so they point readers at paths that mean nothing. Each header should keep only the readable feature name so the comments stay accurate and useful.

Three divider comments in SlipTests label their groups of tests twice: once with the readable Chinese name (字幕打字機, Tool_小路燈LightAndFlareLOD, 開始解謎) and once with a source file name whose Chinese part has collapsed into runs of underscores, such as "____.8.cs". The underscore names tell a reader nothing and are likely to drift out of step with the real files. The readable name already says what is under test, so I drop the parenthetical file reference and keep only the feature name. I don't want to try to rebuild what the real file names should be, because a path baked into a test comment goes stale as soon as anything is renamed.

This is comment-only. The PlainLine and ColourPauseLine constants, the ErrorsOf helper and every test body stay exactly as they are, so no assertion changes and there is nothing new to test. The existing suite simply has to build and pass as before. No other files are being edited, and any that carry the same underscore-style file references probably need the same cleanup. I still need to check them.